Several scripts use one-letter or abbreviated variable names that hide what the values mean. In the intro menu script, the scroll offset shared by the licence view and the level-select list is called `sp`. A throwaway `o` holds the main controller object created at startup. Anyone reading or maintaining these menus has to work out what each of these is from context. The names should be descriptive, and behaviour must stay exactly the same.

In `IntroEventScript`, `Start` checks for an existing `MainController`. If there is none, it builds a new GameObject in a local `o`, names it "Main Controller" and adds the component. The field `sp` is a `Vector2` starting at `Vector2.zero`. It is passed to and returned from `GUI.BeginScrollView` in two places: the licence text view and the level list that builds "Level#" entries. I am renaming `sp` to `scrollPosition` and `o` to `mainControllerObject`. This is a pure rename. The field stays private, so nothing outside the class should reference it, and the local is scoped to `Start`.

The one question is whether to split the shared field into a licence scroll and a level-list scroll. Sharing means the level list may open at whatever offset the licence view left behind. That would be a behaviour change, though, and this pass is about readability only, so I keep a single field under a clearer name. The same clean-up goes into other scripts: `ParseLocations`'s parameter `l` becomes `response`, and `CrusherController`'s `t` becomes `lastCrushTime`. There is no new logic to test. What matters is that the project still compiles and that both scroll views still hold their offset between GUI frames, since the assignment from `BeginScrollView` has to go back into the same field.